The click handler behind the "Сменить цвет" button is called iconBTN_Click, and the resize handler has the generic name Button_Click. Both names mislead readers about which button they serve. The handlers should be named after what they do, with behaviour unchanged.

Today iconBTN_Click is not wired to iconBTN at all. It handles the "Сменить цвет" button, and a comment has to warn about that. It gives iconBTN a random warm foreground brush: red is drawn below 255, green below 128 and blue below 64. Button_Click grows the icon by 20 per click with no upper limit. The logic is fine; only the names are wrong. So I rename the handlers to ChangeColorButton_Click and ResizeButton_Click rather than rewiring buttons or changing behaviour. The name now says which button the colour handler serves, so I drop the warning from its comment.

The Click attributes in the window's markup probably still point to iconBTN_Click and Button_Click. They need updating in the same step, or the markup will reference handlers that no longer exist. A quick check should confirm that the colour button still recolours the icon and the resize button still adds 20 to each dimension.